Calls to IL2CPP.il2cpp_runtime_invoke across the interop wrappers pass the exception slot by `ref`. This no longer matches how the runtime binding declares that parameter: the exception pointer is an output, not an input. The wrappers in Wrapper_IDownloaderHandle (GetInvoker0, GetInvoker1, OnLoaded) need updating, along with the same pattern in the SQLite3, NPC timeline, and ICall export wrappers. Every native call site should pass the exception slot in the way the binding expects. The existing behaviour has to stay the same: a native exception is still surfaced as a managed throw, and return values are still wrapped as before.

Each wrapper does the same thing today. It declares an IntPtr exception slot set to zero and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, an instance pointer (IntPtr.Zero for statics), and an argument array. The slot is passed `ref`. After the call, Il2CppException.RaiseExceptionIfNecessary checks the slot. In GetInvoker0 and GetInvoker1 the returned pointer then goes to Il2CppObjectPool.Get, or becomes null when it is zero. OnLoaded passes the address of one pointer slot as its argument array.

The binding treats the last parameter as `out`, so passing `ref` is a mismatch. That is probably a compile error against the current binding. I'll change `ref` to `out` at each call site. The other option would be adding a `ref` overload to the binding. I don't want that, because the native side only ever writes this slot, and keeping two overloads would hide what the parameter means.

Switching to `out` leaves the flow alone. The slot is still checked straight after the call. The pointer returned by GetInvoker0 and GetInvoker1 is still wrapped, or mapped to null when zero. The argument arrays are also unchanged: OnLoaded's single pointer, the `stackalloc` pair in the ICall export Register methods, and null for the parameterless constructors and properties. The existing `IntPtr.Zero` and `default` initialisers become redundant under `out`, but they do no harm, and I'll keep them so the change stays minimal.

Every caller has to move together. That covers this wrapper, the SQLite3 virtual and static getters plus Close, the NpcLookAt clip, behaviour and mixer constructors, NPCTrack, and the LayerMaskUtility, TextMeshProUGUI and LODExports ICall exports. I should also search the rest of the project for any `ref` calls to il2cpp_runtime_invoke I haven't covered yet. For tests, the main thing is that the solution builds. After that, I want a check that an exception thrown on the native side still reaches the managed side through RaiseExceptionIfNecessary, and that a zero return from GetInvoker0 still comes back as null.